Two problems with the certificate view. After the automatic uninstall countdown has been started more than once, each expiry runs the automatic uninstall several times instead of once. Also, pressing Refresh while a search is typed shows every certificate, even though the search box still holds text. Each expiry should uninstall exactly once, and a refresh should keep respecting the current search.

The start routine for the automatic uninstall sets uninstallTimer.Interval from automaticUninstallMinutes, then subscribes a Tick handler that calls AutomaticUninstall, then starts the timer. The timer is created once in the constructor and reused, so every restart stacks another lambda on the same Tick event. After N starts, one expiry fires AutomaticUninstall N times. Unsubscribing is not practical because the handler is an anonymous lambda. The simplest fix is to subscribe once in the constructor, right after creating uninstallTimer, which matches how timeRemaining already wires CalculateRemainingTime there. The start routine then only sets the interval, starts both timers and resets _automaticUninstallTimeRemaining, so a changed minutes value still takes effect on the next start. A test should start the countdown twice, let one tick pass, and confirm AutomaticUninstall runs once.

Refresh reloads via Certificado.LoadCertificadosTalmevik, rebuilds ocCertificados, and then sets FilteredItems to the full list. Its own comment admits the search is dropped. I'll have it call FilterItems instead. That routine probably applies SearchText to ocCertificados, but I still need to check how it treats an empty search and that it reads the freshly assigned collection. The comment has to be updated to match. A test should set SearchText, refresh, and expect only matching certificates.